A new player's first battle should show the tutorials on the deck and on full energy, and the tower skill's tutorial when the skill is ready again. Each one that shows should be recorded with the server as a tutorial event. The hire flow has the same gap for its tutorials on the hire button, the new hero and the hero to put in the deck. Today these steps are probably reported as "not present in tutorialEventsDM", so new players miss the guidance. The end-to-end battle tests must keep passing with the tutorials shown, and they should check that the tutorials show.

Today the battle tests assume nothing interrupts play once the three opening messages are closed. The shared IntoBattle sequence taps PveDialogMessageController.Close three times and hands over a running battle. The energy test then reads currentResources, waits 5 seconds and reads it again to see energy fill, taps the knight and reads it again. It expects energy to rise to at least 4 and then drop by more than 3. The waves test, the attack test and the CPU-mood tests all count seconds from that point.

When the tutorials show, that timing breaks. The tutorials freeze time while they are up, so any scripted tap on a deck button or the tower skill lands on a modal message and does nothing. I'll add a shared sequence, CloseBattleTutorials, to the helper file. It closes the two deck messages and the full-energy message with "tap MessageLabelController.Hide false" at the waits they appear on, and IntoBattle ends with it. For the CPU-mood test that doesn't go through IntoBattle, I'll add a short wait after the first capture and splice the same sequence in before the long waits.

Each test then has to match the later starting point. By the time the full-energy tutorial has been closed, energy is already full. So the energy test reads first, taps the knight at once, and checks two things: the first reading is at least 4 and the second is more than 3 below it. After the 15-second wait a third reading must be higher again. The waves test starts about 7.5 s into the schedule, so the goblins at 2 and 7 s are already on the field. The expected counts become 2, 2, 3, 4, 4, 5, 6, 7, and the third index stays the orc. The attack test drops its initial wait 4 and trims the following wait from 10 to 9, since the battle has already moved on.

The long loops need the same care. In the mood test that sends the deck in turn, I'll close a message every fourth tap. In the two loops that fire the tower skill every tenth tap, one here and one in the results test, I'll close the skill's tutorial right before each trigger. I'm assuming a Hide with no message up does nothing, which probably holds, but it needs a look, because a harmful Hide would break every one of these loops.

The pause test also changes. The Escape that closes the pause popup now also reaches the battle, which opens its own leave popup. A second Escape closes that one before the timeScale read, and then the existing third Escape opens the leave dialog the test confirms. I could try to stop the battle from taking that press, but that is a behaviour change of its own. For now the test records what happens. The world-map test likewise needs one more Escape to close the first stage's tutorial before back leaves the map.

Beyond timing, the tests should pin down the point of the work. The first-battle test asserts that /tutorial/addTutorialEvent succeeded for TE00004 and TE00005. The hire test asserts TE00008, TE00021 and TE00010 in that flow. Both assert that "not present in tutorialEventsDM" never appears in the log, so a tutorial step missing from the data fails loudly instead of quietly being skipped.